A job that someone stops ends with the status Cancelled, but a job that runs past its timeout ends Aborted. The console and reporting treat a stopped run as aborted, so stopped runs should end Aborted too. The job tests should expect that.

Today the executor's completion logic in the job service maps a stop (job.Abort) to JobStatus.Cancelled and a timeout to JobStatus.Aborted. The exception path also maps an abort to Cancelled. The stop test in JobTests, StoppedRun_EndsCancelled, calls StopJob and then waits for Record(jobId, JobStatus.Cancelled). I am folding the stop into the timeout branch, so that "timedOut || job.Abort" gives Aborted in the normal path and job.Abort gives Aborted in the catch path. That leaves Cancelled unused for runs that were started. I am not adding a separate mapping at the console boundary, because that would keep two meanings for one outcome.

The test needs its name and its expected status changed to Aborted. It should keep asserting that the later step ("arg19 = step") never gets logged, so the stop really cut the run short. On the console side the matching test should pin the reported status to the number 3, and that probably needs a check against the enum. A new test should confirm that a console stop naming no run, with isOnlyStopConsoleJob set, leaves a local run to complete.